On the game page, touch input stops at full-screen images. Swiping left or right does not turn pages. Tapping the left or right third of the screen does nothing. Tapping the centre does not show or hide the page's buttons, such as the main menu. Players on touch devices expect these gestures, and today they have no way to move through a section except the on-screen controls. Swipes should work along their axis, and taps should count only when the finger barely moves.

Right now addTouchToGamePage only wires the zoomable inline image to the full-screen image prefab. Nothing puts recognizers on the SwipeNavigation object, so it never receives swipe or tap messages and can't turn pages or toggle anything. BBPageFlipper already observes BBFlipForward and BBFlipBackward. I'm giving it a pageButtons object and a BBTogglePageButtons notification that flips that object's active state. The buttons then need a common parent. I'll create a PageButtons object, move MainMenu under it, and hand it to layout.pageFlipper.pageButtons so the buttons show or hide together.

On SwipeNavigation I'm adding a BoxCollider sized to the screen, so presses anywhere land on it. I'm also adding one BBSwipeRecognizer per direction, with messages named from the enum by stripping the "Swipe" prefix, giving swipeUp, swipeLeft and so on. For taps I considered one recognizer that works out the region itself. Instead I'm using three BBTapRecognizers with normalized bounds for each third, which keeps each tap's region independently adjustable. The tests should pin down several things. A short horizontal drag doesn't turn the page but a longer one does. A drag with too much vertical movement doesn't turn it. The swipe threshold scales with Screen.width. Taps turn pages from the side thirds, and a centre tap toggles MainMenu only when movement stays small. Narrowing a recognizer's normalizedMaximum should restrict where it fires. Driving this needs pointer commands in Host, namely mouse, mouse down/up, scroll and touch.